When an uploaded file's name is already in use, it gets a numeric suffix such as report_1.pdf. That renamed name is never checked, so it can still collide with an existing entry. Renamed uploads should always end up with a name no stored file already has.

Right now the code counts the entries in allFiles whose fdFileName exactly equals f.FileName. If that count is above zero, it builds the base name plus "_" plus the count plus the original extension and assigns it. It never checks the result against allFiles. If report.pdf and report_1.pdf both exist, and only one exact match is counted for report.pdf, the upload becomes report_1.pdf again, which is a duplicate. The existing comment already admits this. Since the count only gives a starting point, I keep it as the first suffix to try. Then I raise it until the candidate matches no fdFileName, so the common case still yields the same name as today.

One catch: I have to build every candidate from the original name, not from the last candidate. Otherwise the suffixes would stack into report_1_2.pdf. The loop always ends, because allFiles is a finite list in memory. A test should put report.pdf and report_1.pdf in storage and expect report_2.pdf. A second test should keep the simple report.pdf-only case giving report_1.pdf.